In the monitor tile's chart, the mouse pointer turns into a hand whenever it passes over a slice or data point. The chart should keep its normal cursor while hovering, and clicking a data point should still work as it does today.

Right now `chart_QueryChartCursor` runs `chart.CalcHitInfo(e.Position)` every time the chart asks for a cursor. If the hit lands on a `SeriesPoint`, it sets `e.Cursor` to `Input.Cursors.Hand`. That override is the only reason the hand appears, so the fix is to stop assigning `e.Cursor` and let the chart use its default. The summary comment above the handler, "Slices can be clicked, so they show the hand cursor", no longer applies and should go.

The cleaner option looks like deleting the handler outright. But it is probably attached to the chart's `QueryChartCursor` event in the view's markup, and removing the method would break that hookup. So I'll leave the method in place with an empty body, and take the XAML wiring out only after checking it.

The click handler above, which calls `viewModel.DataPointClickedCommand.Execute` with the point's argument, stays as it is, so slices remain clickable.

A check should confirm two things: hovering a slice leaves the default cursor, and clicking a slice still runs `DataPointClickedCommand` with that point's argument.